The towers tests cover the barracks' rally point but nothing checks that its soldiers actually fight. We need a test showing that when a Peasant walks down the road past a freshly built barracks, the soldiers stop it and kill it where they hold it. The test should also show that the Peasant hits back and wounds at least one soldier. The kill must be counted, and the player must lose no health. Without this, a regression in melee combat between tower units and enemies could slip through unnoticed.

The existing rally-point test prepares its scene with an inline lambda passed to Open. The lambda calls Scene(), adds a RoadPassport to the "Road" object, sets settings.availableTowers to the level-1 UnitsTower build order, and makes the spot offer that tower. A combat test needs exactly the same setup. Copying the lambda would leave two copies to drift, so I'll lift it into a static Barracks() method. Both tests can pass it to Open as a method group, which fits the way Open already takes a setup callback.

The new test opens Level_2_1 with 20 health and a single-Peasant wave, using a WaveSpec of (5, 0, Peasant) instead of the 60 the rally test uses. It waits 1.5 seconds, builds UnitsTower_lvl1, and then runs until there is exactly one enemy and its State is HumanBase.UnitState.Fight. At that point the Peasant is engaged. I record its position and run until its health reaches 0. Asserting the position is unchanged pins down that a held enemy doesn't keep walking or get shoved while being fought, so it dies exactly where it was stopped.

For the return blows, I assert that some soldier's health is below 50. This probably relies on 50 being the soldiers' full health, which I still need to confirm in the unit prefab. The EnemyDie counter should read 1, proving the kill goes through the normal death path rather than the enemy simply vanishing. settings.health should still be 20, so the Peasant never leaked to the exit.

On edge cases: the Fight condition needs Enemies().Length == 1 so that I capture the right unit. Comparing positions exactly could be fragile if the engine nudges the unit by tiny amounts, but a held unit should be fully still, so exact equality is the stronger and intended check. Everything runs inside Errors() with Assert.Empty, so any logged exception during combat fails the test too. No production code changes are needed; this only adds coverage and a shared setup helper.